The request page misbehaves in three ways. If a second request is made while the confirmation popup is still showing, the new message never appears: the tap only fades out the old popup. Clearing the search box leaves the old results in place instead of bringing back the top ten. When searches overlap, for example typing "Guns" and then quickly "Toto", a slow earlier search can still add its songs to the newer list, so the list mixes results. Every request should show its own popup, which then hides. An empty box should show the top ten. Only the latest search should fill the list.

Right now PopupMessage is a toggle. When popupMessage is hidden it shows with the given texts. When it is visible it ignores both arguments and fades out, and IsVisible is cleared only after the 200 ms fade. The timer's main-thread callback depends on this by calling PopupMessage("", "") to hide it. So a second request tap while the popup shows, such as "Nummer onlangs aangevraagd", only hides the first popup. I want the meaning to come from the arguments instead. A non-empty message always shows the popup, even over one still on screen. Empty texts mean fade out. When showing, I also stop timerPopup so the earlier hide cannot cut the new popup short. The caller then probably restarts the timer, and I need to check that every call site does. The timer callback keeps passing empty strings, so only its comment changes.

For searches, the handler trims the text and returns on an empty result. That covers whitespace-only input and also a truly empty box, so clearing the box never gets back to the top ten. I keep the early return only when the trimmed text is empty but the raw text is not. That way spaces still leave both lists alone, and an empty box goes through and shows the top ten again.

The overlap problem comes from the await on service.SearchSong. Meanwhile a newer keystroke probably replaces searchSongs with a fresh list, and the older call then fills that newer list. Rather than adding cancellation tokens or a counter, I capture the searchSongs reference before the await and drop the results if it no longer matches. This works only if every new search really assigns a new list, which I should confirm. A test should type "Guns" then "Toto", wait, and check that searchSongs holds only Toto. A second test should tap a request twice and see the second popup appear and then hide.